The shop screen has a button that opens the cheer/support page, but it is not registered as pressable, so it can't be driven by name. It should be pressable once the shop list is open, so a test can confirm the page opens and Close dismisses the whole options window.

Program keeps a table that pairs a getter for a gate GameObject with the button names that become pressable while that object is active. MainGameUI's bottomButton4 already unlocks "MainGameUI.onClickShopButton". Nothing is keyed on the shop list itself, though. So "OptionMana.optionOuenFromShop", the shop's route into the cheer page, cannot be pressed. I will add an entry that gates it on MainGameUI.shopList. That matches how the review-request windows are gated on their own window objects. The button is only reachable while the shop list is showing, so keying it on the bottom button would make it pressable too early.

The test passes the tutorial, opens the shop and presses the new name. It checks that windowOuen is active and shopList is not. It then presses BUTTON_Close and expects optionBack to be inactive and windowOption not to be active itself. In the scene setup, lvupButtonText also needs reparenting under windowOption alongside labeTMPList. Probably the cheer path touches that label.